The complex elevator's door at its foot needs a regression check. While the platform stands at the bottom, a player walking up to the door should see it open. Nothing currently guards this, so a break in the door logic would go unnoticed.

The existing test in this class checks that a door's animation clip stays shut: after running 30 frames, it asserts clip.time is below the open value. Nothing checks the other direction, where the door opens. For the complex elevator the case worth pinning down is the one where the platform is parked at the foot door and the player arrives. In that state the ElevatorDoor should report elevatorIsHere and start its animToTrigger clip.

I plan a test that loads zone level 10 with the "99" argument through ZoneLevelTests.ZoneLevel and takes the first ElevatorDoor. I don't know that FindObjectsOfType returns the foot door first, so that ordering still needs a look. The test runs 10 frames so the level settles, then asserts elevatorIsHere as a precondition. That way a platform that isn't down fails clearly, rather than looking like a door bug. Next it moves the player onto the door's position, runs 30 frames, and asserts clip.time is greater than 0. Checking for any progress, rather than a full open, keeps the test from depending on animation timing. Only the test file changes.